On Mono, the add-in can leave its user config file in a state it cannot read back. After a settings group ends up with no entries, the group is written as a self-closing sectionGroup declaration. The next reload, in the same session or at the next Excel start, fails to read the file. This can happen, for example, when the document settings form is closed without saving. Settings saved earlier, such as accounts, then appear lost. Every reload of the config, and the startup load, should read such a file cleanly.

Right now the only guard against this is inside the section-removal helper. After removing sections, it sets group.Value to "" on any group that no longer has children, because Mono cannot read an empty group written as <x/>. That only covers groups emptied by that helper. Config.Save(ConfigurationSaveMode.Full) and the plain Config.Save() in the account form can still write an empty sectionGroup declaration as a self-closing element. Every place then reopens the file with ConfigurationManager.OpenMappedExeConfiguration. That includes the three reload points here that build an ExeConfigurationFileMap and fetch "UserSettingGroup", and also the startup load from appPath. Mono chokes at that reopen.

I'd rather not patch each save path separately. Instead I'll add one static helper on Daldetia that loads the file with XDocument, walks every sectionGroup under the root, and gives each IsEmpty element an explicit empty value so it is written with a closing tag. I'll call it right before every OpenMappedExeConfiguration: the three spots in this file, plus the account, document, settings and startup paths. Checking IsEmpty rather than HasElements matters, because a group with only whitespace or text isn't self-closing and must be left alone. The inline fix in the removal helper becomes redundant, so I'll drop it. A test should add an account and close the document form without saving. It should then restart with the config kept, expect no error dialogs, and still find the "main" account section.